Pre-created dungeon pool entries come out active and are never set up, so their default root stays null. Also, calling Get before the pool list exists throws instead of returning nothing. Pooled entries should start inactive and set up with the manager root, and an early Get should return null.

Right now the creation loop instantiates `itemData_.CloneGob` once per `InitCreate` and adds each resulting data to the list with the single-argument Add. As the existing comment says, that overload skips the DataList path, so clones stay active and never get Setup, leaving their root null. Switching to the overload that takes `trsManagerRoot_` deactivates each entry and calls Setup with the manager root. I also instantiate from the `gob` already in hand in that method rather than reaching back into `itemData_.CloneGob`. I should confirm the two are meant to be the same prefab.

Separately, Get dereferences `pools_` unconditionally. When the list was never built, or creation bailed out and returned null, it throws. A null guard that returns null keeps callers on their existing "no data" path. Tests should check that pre-created entries are inactive and have the manager root, and that Get returns null on an unbuilt pool.